The dragons and skins menus should only be reachable from the altar inside the cave. Today the main menu also has a "Dragons" button that opens the altar's content category outside the cave, and the back button there has a special path to the main menu. We want that second way in gone, so that back from the content category always just closes the altar menu. The dragon tests should follow the real route through the cave.

At present the main menu builder wires a "Dragons" button that moves on to the ContentCategoryPanel built by DragonsUI.Panels. Because of that, ContentCategoryPanel.OnBackBtnHandler checks app.model.Cave.IsInCave and, when it is false, returns to MainMenuPanel. Only otherwise does it hide the altar menu. The cave host builds its own ContentCategory panel and wires Back itself. So there are two entry points and a branch that exists only for the main-menu one.

I'm dropping the main-menu "Dragons" button and the IsInCave branch. The cave host will build its panels through DragonsUI.Panels and add only the "Elements" button. I'm assuming that helper already wires Back, which is probably why the cave host no longer needs its own Back button, but I still need to confirm it. I could have kept the main-menu route and gated it somehow, but that keeps a second UI path alive with no purpose. The doc comment on the panel loses its mention of the main menu, and the one on DragonsUI loses its mention of the cave scene building the panels too and adding the cave elements' button.

In the dragon tests, both scenarios now enter through a shared step. It clicks "Cave" and waits, up to 300, until CaveHudPanel is visible and the preload panel's widget is hidden. It then taps "Altar" and waits one frame. Only after that do the tests go to "ContentCategory/Dragons". The first test's ending flips too: after "ContentCategory/Back" it should assert CaveHudPanel is visible, not MainMenuPanel. That pins down that back closes the altar menu. The skins test, including the coin arithmetic for the second Mouse skin, otherwise stays the same.